The ColorTool warns when the selected layer is not a polygon layer, but the warning says the tool is "only designed to support Polyline geometries." That is the wrong geometry and contradicts the check itself. Users need the message to name polygons, so it tells them what the tool expects.

When a layer is picked, the code checks whether `featLayer.DisplayFeatureClass.ShapeType.ToString` differs from "esriGeometryPolygon". If it does, it shows an OK/Cancel warning naming the layer's actual type. The first sentence of that warning claims support for Polyline geometries. So a user with a polyline layer is told the tool is built for polylines and is warned anyway, which makes no sense. The condition is correct; only the text is wrong. The other lines of the dialog, which name the current type and say results may be unexpected, already read fine.

The fix is to replace "Polyline" with "Polygon" in that string. The comparison, the buttons, the title "Warning" and the Cancel handling stay as they are. If a test drives this dialog with a non-polygon layer, it should probably check that the text names Polygon and that Cancel still backs out before anything is applied. A polygon layer should get no prompt at all.